Registering or unregistering a COM DLL through regsvr32 does not run elevated. The start info asks for the "runas" verb, but that verb is ignored, so regsvr32 runs without administrator rights. On a normal user account the registration then fails with a non-zero exit code instead of bringing up a UAC prompt. Both the register and unregister paths should launch regsvr32 elevated so the operation can succeed. They should still detect failure from the exit code without crashing on missing output streams.

Both helpers build a ProcessStartInfo with Verb = "runas", FileName = regSvr32 and the "/s" argument (plus "/u" for unregister). They also set UseShellExecute = false and redirect stdin, stdout and stderr. A verb is only honoured when the process is started through the shell, so with UseShellExecute false the "runas" request does nothing and regsvr32 inherits the caller's token. That is why registration fails for non-admin users. The comment above the register start info even explains the redirection as the reason UseShellExecute must be false, so the two settings pull against each other.

The fix is to start through the shell: UseShellExecute = true and all three Redirect* flags false, because redirection cannot be combined with shell execution. I could drop elevation and leave the caller to run elevated. But the code clearly intends to elevate, and regsvr32 with /s writes nothing useful to stdout or stderr anyway, so giving up redirection costs nothing; exit code is what decides success. The comment has to be rewritten to say the shell is used so runas applies and nothing is redirected.

After WaitForExit, the code reads p.StandardOutput and p.StandardError.ReadToEnd(). Those members throw when the stream was not redirected, so I guard them on the start info's Redirect flags: stdout becomes null and stderr an empty string. The ExitCode check then still works, though any error message built from stderr will be empty. A test should confirm that a failing regsvr32 call yields a non-zero exit code without throwing on stream access. Manually, on a standard account, a UAC prompt should appear. If the user declines the prompt, Process.Start probably throws rather than returning, and callers may need a look for that case.